The compression member drawing code no longer builds against the reworked shared utilities. The units enum passed to `EyeshotUltilies.FeetToString` no longer offers the old `imperial` choice; US-customary output now goes through `Units.USCustomary`. `Dimension.CreateDimensions` now hands back its dimension lines and texts as outputs rather than taking them in by reference. These views need to compile against the current API again. The thickness, wythe and reveal dimension chains must draw and label exactly as they do today.

Today this drawing routine builds several dimension chains for a compression member. It builds an extent chain across the panel thickness or the individual wythes, and a second line of offsets from `yArrayNew`. A repeated chain through the wythes follows, then a reveal chain that uses negative offsets so it sits on the opposite edge. Every label comes from `EyeshotUltilies.FeetToString(value, Renledex.Utilities.Enums.Units.imperial, true)`. Each chain is handed to `Dimension.CreateDimensions` by passing `extentLines`/`extentDims` (and the `2` and `3` variants) as `ref` arguments. The result then goes to `DrawDimensionOnCanvas`.

The need comes from the shared library. The units enum has been consolidated: sibling drawing code uses `Units.U` and `Units.Inch`, and all of them now land on a single `USCustomary` member. `CreateDimensions` has also been changed to declare its line and dimension lists as `out` parameters. Both changes break compilation here. Passing `ref` where `out` is declared is an error, and `imperial` no longer exists. The wider rework also renames `SideLocation`, `MildSizes` and `BarTypes` members, but this file only touches units and dimensions.

I'll follow the library rather than work around it. I could add an `imperial` alias back to the enum, or keep a `ref` overload of `CreateDimensions`. Either would leave two spellings for the same thing, and the other compression views are already moving to `USCustomary` and `out`. So I'll use `Units.USCustomary` at each `FeetToString` call and switch the three `CreateDimensions` calls to `out`. The trailing `true` flag and every geometric argument stay as they are. That includes the `-1` direction, the third-of-tick offsets and the negated offsets on the reveal chain, so each chain still sits on the same edge.

With `out`, the callee no longer sees whatever the caller put in those lists. That only matters if `CreateDimensions` relied on pre-filled input, which would be odd for a routine that builds geometry. If the variables are initialised before the call, that assignment simply becomes redundant. I still need to check how `CreateDimensions` treats them now, in case it appended rather than replaced. The list variables are not reused between chains; each chain has its own pair. Because each chain has its own variables, a later chain cannot inherit stale lines from an earlier one.

The semantic risk is in the units. `imperial` here, `U` and `Inch` elsewhere were distinct members that now share one value. Whether `USCustomary` with the `true` flag formats thicknesses the way `imperial` with `true` did still needs a look in `FeetToString`. The extent texts must read the same as before: inches for wythe thickness, and the reveal spacing from `xArray4`. Other callers in the project that still name `imperial` or pass `ref` to `CreateDimensions` will need the same treatment. The compiler will find them.

For tests, the build is the first check. Beyond that, I'd pin down the label strings for a known member, once with one wythe (the `PanelThickness / 12` path) and once with multiple wythes (the `xArray` differences). I'd also check that the reveal chain still renders on the negative-offset side. A small test on `CreateDimensions` should confirm it returns fresh lists with one dimension per point interval. That guards against any hidden dependence on incoming contents.